The Flama combat scripts, starting with FlamaLaserBeam, use vague local names such as "component", "num", "flag" and "array". Readers can't tell what each variable holds without tracing types. Give them descriptive names so the hit and pooling code is easier to follow and maintain, with behaviour unchanged.

In FlamaLaserBeam, OnHit fetches a HitableObject from the other GameObject and, if it exists, calls ReceiveHit with m_Damage and m_Thrower. Kill stops all coroutines, looks up PlayingFX and returns it to the pool. Both locals are called "component". That name says nothing, and the same word is reused across sibling scripts for unrelated types. I'm renaming them to "hitable" and "playingFX" to match their types. Every call, null check and argument stays as it is.

The same pattern shows up in FlamaInferno, FlamaFireHammer, FlamaFireball, FlamaChargedAttack and FlamaFireTrapImpact, so I'm applying the same naming convention there for consistency. That includes names like "outsideLimits", "step", "knight", "damage" and "hitColliders". The `playingFX = null` assignment after AddToPool is redundant, but I'm leaving it so this stays a rename apart from one inlined local in FlamaFireTrapImpact. No test should observe any difference: damage, pooling and hit logic must behave identically, and a compile check is the main thing to confirm.